The e-FAQ server cache can start watching servers and read a single server from a message, but nothing handles the full server list that comes back in a watch response or in a list-changed event. As a result, the cache never picks up servers that appear, change or vanish on the server side, and EFaqServerList watchers are never told about them. When such a list arrives, the cache should match it, and every watcher should learn which servers were added, which changed (and which properties), and which were removed. A server missing from the list counts as removed.

The cache derives from WatchedObjectsCache, which keeps a Watchers dictionary that also serves as its lock. That base gives me WatchCount, UpdateObjectInCache with its UpdateDisposition result, GetWatchedObjectsList and RemoveObjectFromCache. In this class, ReadServerFromMessage already reads one EFaqServerCache from a message. The piece that is missing is a handler for the whole list. Its payload is an Int32 count followed by that many servers. The handler has to merge the list into the cache and then tell the watchers.

The history cache has a handler for a single item that does much the same thing, and I'll follow its shape. It traces with TraceTopics.Interactions, and it copies watchers under the lock and calls them outside it, so that a callback cannot deadlock against the cache. The difference here is that the message is a full snapshot, not one item. Removal therefore can't come from an explicit event. I have to infer it: any name returned by GetWatchedObjectsList that isn't among the names just read gets removed from the cache and reported as removed. Server names are compared without regard to case, which matches how the base class sorts its entries. I keep the changed dictionary case-insensitive for the same reason. For each server, UpdateObjectInCache tells me whether it was Added or Changed, and a Changed result comes back with its changed properties. NoChange contributes nothing.

There are a few edge cases. If WatchCount is zero, nobody is listening, so I note it and return without reading anything. If a snapshot brings no difference at all, no watcher should be called. A server whose entry changes without any change to its name must still be reported under that name. Exceptions get traced and then rethrown, so the dispatcher still sees them. Only watchers that are EFaqServerList instances receive OnServersChanged. I still need to check that EFaqServerList exposes that method and builds its view from the three collections. The message dispatch also has to route both the watch response and the list-changed event to this handler.

Tests should cover four things. First, that a first list reports every server as added. Second, that a second list with one server dropped reports it as removed and drops it from the cache, whatever the case of its name. Third, that a modified server reports only the properties that actually changed. Fourth, that an identical list triggers no callback at all.